The centre-of-gravity marker drawing code in the 2D player is hard to follow. It has opaque temporaries named `tmpx`, `tmpy` and `tmp`, and a size check that multiplies by 4 and then divides by 1 for no reason. I want this method tidied so the clipping bounds and buffer checks read clearly. Drawing behaviour must stay exactly as it is today.

The method picks the small or normal marker image, then clips it around (x0, y0). `x` and `y` are the clamped top-left corner. `tmpx` and `tmpy` are the clamped far edges, limited by `vis.Size`. These build the `roi` rectangle that is locked on the image. A guard returns early if `buffer.Length` is less than `roi.Width * roi.Height * 4 / 1`. Then `tmp` caches `buffer.Length`, and inside the pixel loop any index from `GetPlaneCoords(...) << 2` that is at or past `tmp` is skipped. None of this is wrong, but the names hide intent. `tmpx` and `tmpy` are really the last x and y covered by the marker, and the `+ 1` in the rectangle size only makes sense once you read them that way. `tmp` is just the buffer length under a meaningless name, and `/ 1` is noise.

I rename `tmpx` and `tmpy` to `lastX` and `lastY`, and drop `/ 1` from the guard. I remove `tmp` and compare against `buffer.Length` directly. `buffer` is pinned by `fixed` and its length cannot change during the loop, so the cached copy buys nothing. Every comparison, bound and `+ 1` keeps its current form, so the locked region, the early return and the skipped indices are identical to today. No other code needs to change. If there is a rendering test, it should show the marker drawn and clipped the same at the view edges, including positions near zero and near `vis.Size`.